The server-side voucher test builds its catalog by hand and fakes rows an installed database would already hold, such as a TransportVoucherConfStatus draft. It should run against a catalog set up the way a real install is, with every part's schema and the rows of the new-catalog script, so it exercises what users actually get.

Right now ManualNumberUsedInAnotherVoucherOfThePeriodIsCountedByRawSql creates a TestDatabase with onServer:=True. That gives a fresh catalog with only FundAccountingSysModule's schema and a "tester" user. The test then inserts a TransportVoucherConfStatus with SerialNo 0 itself, before committing the sector. This row stands in for installed data. If the installer's rows differ, the test still passes and says nothing about the real program.

TestDatabase is gaining an installed option. It adds the HR, RMISSystem, Budgeting, Store, Assets and Billing schemas, runs the new-catalog script, and logs on as clerk. I'll switch this test to installed:=True and drop the hand-made status row, since the script is meant to supply it. I still need to check that the script really inserts a TransportVoucherConfStatus row with SerialNo 0. The test should still pin down that a manual number used in another voucher of the same period is counted by the raw SQL, now under clerk's permissions.